ConnectionHandler is a partial class spread over several files, and those files disagree about the names they use for the same shared things. The name helper goes by GetViewerName in some places and GetSpokenName in others. The global TTS output device is read through Audio, AudioOutput, AudioDevice, Output or OutputDevice on settings. The settings save call and the speech-failure exception also use names that do not match the rest of the project. Each handler should use the one settings member, save method, name helper and speech exception that actually exist, so the whole class compiles and behaves the same way on every event path.

Each channel-point reward path in this file works out an audio device. It takes the voice's own AudioDevice first, and if that is empty it falls back to owner.settings.Audio.DeviceGuid by way of RandomTokenGenerator.FirstNonEmptyGuid. It then calls heartbeat.SpeakText and catches SpeechException2 so it can log the failure and raise a chat message. When a reward is created it is added to settings.channelPoints.Rewards, then settings.SaveConfig runs and RewardAdded fires. The viewer key is read with owner.GetViewerName(result).

The trouble is that this file, like its siblings, names these shared members in its own way. Across the partial files the global device is read from five different settings properties, the name helper is called GetViewerName in some files and GetSpokenName in others, and the save and exception names don't agree either. Since every handler is a partial of ConnectionHandler, they all have to bind to the same members. Inventing an adapter property for each alias would only hide the inconsistency, so I'm aligning every call site on one set of names: settings.textToSpeech.DeviceGuid, settings.Save(), GetDisplayName, and SpeechMessageException. The sibling files change in the same way, covering subscriptions, resubscriptions, gifts, gift bombs, raids and the other speak paths. The doc comment on OnRaid that names the exception needs the new name too.

I'm careful to keep the behaviour the same. Precedence doesn't change: the voice's device still wins and the global one is only the fallback when it is empty. The catch still wraps only SpeakText, and it still logs and raises the same messages. The order is also untouched: the reward is added to the list, then saved, then RewardAdded is invoked. The comment about ConfigureAwait(false) and UI marshalling still holds. One thing needs checking. Some files used GetSpokenName and others GetViewerName, so those may have behaved differently before. After this change every path resolves names through GetDisplayName, and I should check that this is what each path should speak or log. The queue-processing call in another file also becomes UpdateViewersAsync, which should be checked for the same reason.

Edge cases stay as they are. A null or empty voice device still falls through to the global GUID. If both are empty, FirstNonEmptyGuid decides what comes back, and I'm not changing that. A speech failure in any of the reward handlers has to be caught and logged, not escape. That matters in the async handlers, where an uncaught exception has no caller to go to. The same applies wherever `async void` shows up.

For tests, I want to pin down the device fallback. The reward voice's device should be used when it is set, and settings.textToSpeech.DeviceGuid should be used when it is empty. A SpeakText stub that throws SpeechMessageException should produce the log and chat message without propagating. Adding a reward should persist through settings.Save and fire RewardAdded once. Finally, the key recorded for a redemption should match GetDisplayName of the resolved viewer.